Every call to GetDressSkirtDimensions in the skirt modules passes its twelve ByRef values by position. The dress routine takes the side waist points first, unlike GetSkirtDimensions, which takes the centre points first. The two calls usually sit side by side in the same Select Case, so it is easy to copy one onto the other and silently mix up the waist, hip and dart values. The dress calls should make clear which value goes into which parameter, so that order mistakes cannot slip through. The drafted patterns must not change.

Today the Dress branch of each giGarmentType Select Case calls GetDressSkirtDimensions with FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart, BDart in that order. The Skirt branch beside it calls GetSkirtDimensions with CfWaistPt and CbWaistPt first, and it also orders the waist and Cwd pairs differently. One comment already warns readers to "match by position, not by pattern", which shows how fragile this is. All the arguments are locals with compatible types, so a transposition compiles cleanly and only shows up as a wrong draft.

My fix is to pass each argument by name, as FSideWaist:=FSideWaist and so on, at every GetDressSkirtDimensions call site. That includes the ones written as Call statements, the ones using the GarmentType.Dress enum, and the ones using the literal Case 3. I won't reorder the routine's parameters to match GetSkirtDimensions, because that would change its signature and force every caller to change at once. Named arguments keep the signature as it is, and the compiler checks each name. I'll join the calls that were split over continuation lines into single lines so they match the others. Before I trust the names, I need to confirm the parameter names in the GetDressSkirtDimensions declaration are exactly these twelve identifiers. The GetSkirtDimensions calls stay positional for now and could get the same treatment later.

Behaviour should not change, because the named mapping matches the old positional order. A good check is to draft a dress-type skirt and a skirt-type skirt before and after, and compare the point coordinates and dart values.